The code that authenticates against the file server is misleading. The account name read from the general settings store sits in a variable called `serverName`, but it is passed as the user argument, right next to `Config.ServerName`. Separately, the path of the result .json file is held in an unclear `json10`. Both names should say what they hold, so readers stop misreading the credential call and the write step. Behaviour must stay exactly as it is.

In the authentication routine, the value read with key "69be0beb-…" through `GetStrValue_WithoutEncription` goes into `serverName`. It is then passed as the second argument of `clsAuthentication.IsAuthenticated`, between `Config.ServerName` and `passWordServer`. Its position and the password beside it both show it is the user name. Calling it `serverName` next to `Config.ServerName` makes it look as if the server name were passed twice, which anyone debugging a failed authentication would trip over. I'll rename it to `userName`. I'm keeping the settings key, the unencrypted read, the argument order and the `true, false` flags exactly as they are, because this is only a naming fix. The comment about skipping authentication for local servers already refers to `Config.ServerName`, so it stays correct.

In the .ai processing loop, `json10` holds `Path.ChangeExtension(file, ".json")`, and I don't know what the "10" refers to. `jsonPath` says what the variable is. Both variables are local to their blocks, so nothing else in the file should need to change. Still, I'll check that no other local in the same scope is already called `userName` or `jsonPath`. A test, if any, only needs to confirm the behaviour is unchanged: the .json is written beside the source, the .ai is deleted afterwards, and `IsAuthenticated` receives the same three values.